Statement code numbering for a shop does not work as expected. When a shop has no counter row yet, codes should start at 1. Saved counters should be read back on the next request. The full value should be kept when a 12-digit code length is used. Updating the HX counter should change that counter and nothing else. Today these paths fail or write the wrong row.

When no type-1 row exists, the code inserts one with the SQL text `values(1,shopcode,1,0)`. That `shopcode` is a bare identifier, not the `@shopcode` parameter that sits in the parameter array. So the new row never gets the shop's code, and later lookups by shop probably miss it. The same literal shows up in the insert path of the update method. In the update for code type 1, the SQL sets `truecodeid = @lastid2`, but the parameter list supplies only `@lastid` and `@shopcode`, so that statement cannot bind. The HX branch builds its update against `codetype = 2`, which overwrites the wrong counter and leaves type 4 untouched.

I will bind `@shopcode` in both inserts and point the HX update at `codetype = 4`. I will capture `truelastid` before `lastid` is reduced into range, and pass it as `@lastid2`, so `truecodeid` holds the full number while `lastcodeid` holds the reduced one. The test needs to pin down four things. A fresh shop yields S010000001. After storing 42 at length 10, the next code reads S010000042. Storing 12345 at length 12 leaves lastcodeid 2345 and truecodeid 12345. With rows for types 2 and 4 both at 5, an HX update to 7 changes only type 4.